Deleting a save slot and then loading it again does not give a truly fresh slot. Purchased upgrades such as the coin drop upgrade carry over, and so does the watch-video reward cooldown. A deleted slot should start from scratch, without earlier upgrades or a pending video wait.

The slot reset in SaveLoad sets the level, life, mana, golden state, time and the various Temp arrays back to their defaults, and then calls SaveFile(Slot). It never touches TempInvTime, TempCoinDrop or TempItemDrop. It leaves the TempReA, TempReB and TempReC arrays alone, and it also skips TempDateLastReward. Those fields keep whatever was in memory, so they get written into the "fresh" slot. A player who bought the coin drop upgrade, or who just watched a reward video, keeps the upgrade level and the cooldown timestamp after deleting the slot.

The simplest fix is to reset those fields next to the others, with zeros, new int[3] arrays and a default DateTime. That keeps one place responsible for the defaults, rather than clearing them on load. The test should save a slot with coins, buy the coin drop upgrade, and watch a video so the reward date gets set. After that it deletes and reloads the slot. It then checks that TempCoinDrop is 0, that the coins are back at the default 400, and that TempDateLastReward equals new DateTime().